Testing the connection of a file-based model goes through the file's requeteur only when the build defines a conditional symbol. In a normal build, a file model falls into the database connection test instead. File models should always be tested through their own requeteur, whatever the build configuration.

Today the `modele.IsFichier` branch of `TesterConnexion` sits inside `#if REQUETEUR_HELPER`. Without that symbol, a `ModeleFichier` is never cast and never reaches `requeteur.TesterConnexion()`. It runs into `GetConnexionBaseDeDonneeModele( EnumTypeExecution.ETL )` and `FabriqueConnecteur`, which probably gives a meaningless result for a file source. The generator has the same guard around its file and MySystem loading path. I could just define the symbol in the build, but that keeps behaviour tied to a compile flag. It also exposes `RequeteurHelper.EnumererRequeteur`, which never reads `isDemandeAnnuler`. So I am dropping the guards everywhere and making the helper delegate to `requeteur.EnumererEnregistrement()`, stopping when cancellation is requested. The web-service initialisation also moves to `GetChamps`, `GetModele` and `GetConnexionWebService`.

The body of the file branch is unchanged; only its compilation becomes unconditional. Tests should pin three things. A file model's `TesterConnexion` returns the requeteur's result and never touches the database connector. A non-file model still takes the database path. Enumeration through the helper stops once `isDemandeAnnuler` returns true.